The lightning-risk structure model in Common.V7 pulls its report strings from mixed places. The adjacent-structure location text takes the CD phrase from a separate fulmini resource class, and the NM and ND formula texts take the C0 symbol from Sigle while every other symbol comes from ResSigle. Calls to ProdisManager during save and load also need to resolve reliably to the PRODIS one.

Wanted: these texts come from the same, consistent sources, PRODIS data still round-trips through the project XML, and a structure exposes its plant-option summaries so the results view can show them.

The structure class in Applicazione.Common.V7 builds its report texts from several resource classes at once. The location property for an adjacent structure formats Language.ResStringhe.UbicazioneFormat with a CD phrase taken from ResStringheFulmini7.CDRelazione. The NM formula, in both branches of the effettoSchermaturaZonaCircostante check, and the ND formula already use Language.StringheFulmini7 for their templates and ResSigle for NSG, AM, CD and CE. The C0 symbol alone comes from Sigle.SiglaC0. So one formula line draws on two symbol tables, and the CD relation uses a different strings class than the formulas around it.

The fix is to point these lookups at the sources their neighbours already use. CDRelazione should come from Language.StringheFulmini7, which defines it next to the ND and NM formula strings. SiglaC0 should come from ResSigle, like the other symbols in the same format calls. I also have to check that ResSigle really exposes SiglaC0, and whether ResStringheFulmini7 and Sigle are still used anywhere else. If nothing else uses them, they can probably go later, but that is a separate step. I won't add a compatibility shim, because that would keep the split this work is meant to end.

The ProdisData save and load paths call ProdisManager.SaveProdisData and LoadProdisData without qualifying the name. The DAL import and export code has the same calls. Another type named ProdisManager is probably now reachable through the using directives, so the unqualified name is ambiguous or could bind to the wrong class. Here I qualify it as PRODIS.ProdisManager, and the DAL uses the fully qualified Applicazione.PRODIS.ProdisManager. Removing a using directive would be fragile, because those namespaces still supply other types to the file. Aliasing is possible, but spelling out the namespace at the few call sites is clearer.

The results side needs a place on the structure for plant options whose summaries appear with the results. I'll add a get-only Opzioni property of type OpzioniImpianto and initialize it inline. That way it is never null, even for structures loaded from older files. It sits next to OpzioniRischi, but without a setter, so callers change its contents rather than swapping the instance. One open point: the XML save and load routines in this class say nothing about these options yet. I need to check whether they have to be stored, or whether they only describe what is shown in the results.

Edge cases are limited. Both branches of the NM formula must switch to ResSigle.SiglaC0, in the R1 and R2 lines and in the R2b and R2c lines, or one branch would keep the old symbol. In the location text, the descr.Split('|') indexing by coefficientePosizione stays as it is. Only the source of the CD phrase changes, so the format arguments keep their order and count. For PRODIS, the null check on ProdisData before saving, and the null check on the node before loading, stay as they are.

Tests should cover the following. The NM formula text, with shielding considered and with it set to NON_CONSIDERARE, should show the same C0 symbol as ResSigle.SiglaC0. The ND formula text should do the same. The adjacent-structure location text should contain the CDRelazione phrase with the CD value. A structure with ProdisData should save to XML and load back with the data unchanged, and the DAL list import and export should round-trip the same way. A newly created structure should expose a non-null Opzioni.